The role-entitlement admin page under TELRELOR.Admin.RoleEntitlement still references the old FenleFen.SWC namespaces for the setup business layer, the entity layer and the global helpers. The shared libraries now live under AutoDCR.SWC, so this page no longer lines up with the rest of the admin pages and will not build against the renamed assemblies. It should use the AutoDCR.SWC namespaces throughout. Building the entitlement tree, deleting nodes and logging errors should all work exactly as they do now, with no visible change for admins.

This page builds a Telerik RadTreeView of entitlements. CreateTree creates a Setup.BLL.Entitlement repository and clears RadTreeEntitlement. A loader asks GetNodesHirarchy for child nodes, using the type filter "M,P,SP" when parentID is 0, and FillMyChilds and FillTree walk the returned list of Setup.EL.Entitlement objects. Delete uses another BLL.Entitlement instance, and its catch block logs through Global.clsFunctions.ErrorLog. Every one of these references is written against FenleFen.SWC, either through the using directives or spelled out in full. Neighbouring pages already use AutoDCR.SWC: the SetRoleEntitlement page moves to AutoDCR.SWC.Setup.BLL and Setup.EL, the attachment page moves to AutoDCR.SWC.BLL, EL and Global, and the new Login page uses AutoDCR.SWC.Setup.BLL. So the old prefix on this page is the only thing that is out of step.

The fix is a straight rename of the namespace prefix, with the sub-namespaces kept as they are: Setup.BLL stays Setup.BLL, Setup.EL stays Setup.EL, and Global stays Global. I'll update the three using directives, and I'll also update every fully qualified reference: the repository declarations in CreateTree, the loader and Delete, the generic List type, the FillMyChilds and FillTree parameters, the foreach variable, and the ErrorLog call.

Someone might suggest trimming the qualified names down to bare Entitlement, since the usings already import both namespaces. That won't work. Entitlement exists in both Setup.BLL and Setup.EL, so a bare name would be ambiguous, and that is probably why the page spells out full paths. A using alias, such as BLL = AutoDCR.SWC.Setup.BLL, would be neater, but it goes beyond what is needed here. It would also make this page read differently from the other pages, which keep full qualification. I'll do the rename only.

The risky case is a single FenleFen reference that slips through. The compiler will flag any reference that no longer resolves, so I'll rebuild and then search the file for "FenleFen" to be sure none are left. The "Delete" and "Entitlement" strings passed to ErrorLog, the "M,P,SP" filter and the optional toshowlist = 1 argument all stay as they are. The other files in the admin project that still use FenleFen are being renamed separately, and those still need a check. So do the project references, to confirm the AutoDCR assemblies actually expose Setup.BLL.Entitlement with GetNodesHirarchy, Setup.EL.Entitlement, and Global.clsFunctions.ErrorLog with the same signatures.

There is almost no behaviour to test, because the change only affects compilation. The real check is that the project builds with no leftover FenleFen references. After that, a smoke test on the page should confirm three things: the root loads the same M/P/SP node types, expanding a node shows the same children as before, and deleting a node still removes it. Forcing an exception inside Delete should still write an error-log entry tagged "Delete"/"Entitlement".